The car controller and camera scripts are hard to read and easy to break when edited. Variables have misleading or meaningless names: a speed value is called "acceleration", a speed ratio is just "values", and the ring-buffer index has an opaque name. The respawn position buffer repeats its size as literal numbers in two places, so resizing the array would quietly break it. There is also redundant initialisation and a pointless multiply-by-one in the wheel placement code. I want this tidied up with no change in how the car drives, respawns or renders.

Today the steering code divides the rigidbody's speed by loweststeeratspeed, stores the result in a float named values, and uses it as the Lerp factor between the low-speed and high-speed steering angles. The camera script computes the car's velocity magnitude into a variable called accelation and widens fieldOfView by it. Both names hide what the number is. In the camera, that value is speed, not acceleration, and calling it acceleration sends anyone tuning zoomratio in the wrong direction. I'm renaming them to speedratio and speed. The arithmetic stays exactly as it is.

The stuck-car respawn keeps a ring of recent positions in lastknwonpos. The write guard is i<=99, and the read index is i % 100 under the name bedugi. The comment calls it a 100-slot ring, but the size lives in two literals that have to agree with however the array is allocated. If someone grows or shrinks the array, the guard and the modulo drift apart: either slots never get written, or the write overruns. I'll compare against lastknwonpos.Length and take the modulo by lastknwonpos.Length, and rename the index to oldest, since that's what it points at. I'm not adding a named constant. The array already knows its length, and a second source of truth is exactly the problem. A consequence is that the comment's "i reaches 100" only stays accurate while the array has 100 slots, which it probably does where it's allocated. I still need to check that allocation. If it isn't 100, this changes behaviour rather than just renaming, so I need to know which. I also need a look at the branch that resets i once the guard fails, to make sure it doesn't hardcode a bound of its own.

There is an edge case in the read. When i equals the length, the modulo gives slot 0, which matches the current i % 100 behaviour when i is 100. The read also adds 4 to the stored y in place, so a second respawn from the same slot would lift it again. That's existing behaviour. A rename doesn't touch it, and I'm leaving it out of this cleanup.

In the wheel visual update, hit and wheelpos are each constructed with new before use. Physics.Raycast assigns hit through its out parameter. wheelpos is assigned on both the hit and miss branches before it's read. So the constructors are dead stores, and the compiler is satisfied without them. The hit branch multiplies radius by 1f, which does nothing, so I'll drop it. The camera has the same pattern: poschanger is created with new and then immediately overwritten with the car's position. I'll collapse that into a single declaration with the initialiser.

I considered going further, for example pulling the four copied raycast blocks into a helper, or fixing the misspelled field names like lowspeedsteearandgle and lastknwonpos. Those names are probably serialized fields or referenced from scenes and other scripts, so renaming them risks losing inspector values. The duplication is a larger refactor than this readability pass needs. Only locals get new names here.

For verification, steering angle at a given speed should come out identical before and after. Using the comment's example, speed 25 against a threshold of 50 should still give a factor of 0.5 into the Lerp. Wheel meshes should sit one radius above the hit point, or at full suspension extension on a miss, exactly as before. For the respawn buffer, a test that runs more than a full ring of frames should confirm that writes stop at the last index, and that a stuck respawn reads slot i modulo the array length. Camera field of view at a fixed speed and zoomratio should be unchanged.